The block of progress flags near the end of the ProgressFlag list carries per-line comments, but nothing says why these flags sit apart from related ones earlier in the list. A maintainer could tidy them into place and change the numbers of existing flags. The block should explain its purpose and its position instead. The stage test classes also each define the same text-reading helper.

Each flag in the block from FirstBackStage1 to ClearRoulette has its own Japanese comment, such as "水漏れを見た" for Leak. Those comments repeat what the names already say. They miss the two facts that matter: the place scripts refer to these flags by name, and they are placed after the older flags so the older flags keep their numbers. The note on Count already says new flags go before it and that Count sizes the flag loops and save keys, so moving entries around is risky. I will replace the per-line comments with one heading comment that records both facts. I am not reordering or renaming anything, so every value, Count included, stays the same.

On the test side, StagePlayTests and PlaceTests each declare an identical private TextOf that reads a Text component by path. I will move it into StageTest as a protected static helper and add the UnityEngine.UI using it needs. The two subclasses then drop their copies. The existing tests should still compile and pass unchanged, which is the check here, since no behaviour changes.